The Xero export code in the report service has fallen behind the Xero model classes. It still declares journals, line items and invoices with the old model types, so it no longer matches the rest of the Xero code. The CI and GIM exports also pass on whatever their fetch routine returns, rather than a proper Xero manual-journal request body, so these two exports do not send what Xero expects. Posting contacts also ignores the run's database and server settings. Every Xero export should build against the current models, send correct manual-journal bodies, and post contacts for the right company.

Each export routine in this partial class of PeachReportService declares `jrnl`, `xJournals` and the same control-code locals. `jrnl` and `xJournals` use `Models.Manualjournal`, `xInvoice` uses `Models.Invoice`, and the line-item locals in the first routine use `Models.LineItem`. Elsewhere in the class, `xeroCreateJournals` and `xeroCreateInvoicePayments` work with `Models.XeroJournal`, `Models.XeroInvoice` and the `Models.XeroManualJournal` wrapper. These declarations need to move to the Xero-prefixed types: `XeroJournal`, `XeroLineItem` and `XeroInvoice`. Otherwise values cannot pass between the export routines and the posting code. This part is a type rename only. None of the surrounding logic changes.

The bigger problem is in the CI and GIM exports. Both set `sjml` straight from `getCIJournals` or `getGIMJournals` and then test `sjml <> ""` before posting. That string is not a Xero request body. Probably it is the raw journal data those helpers collect. I want these two exports to follow the same path as the rest. Each one should turn the fetched data into a list of Xero journals through `buildJournals`, using `controlCodes`, `crossoverCodes` and `infoFields`. That list then goes into a `Models.XeroManualJournal` under `manualJournals`, and the wrapper is serialized with `Serialize`. That body has the shape `xeroCreateJournals` builds with its own `tmpBody`. I could change `getCIJournals` and `getGIMJournals` to serialize the body themselves, but I prefer not to. The control-code and crossover-code mapping would then be repeated in each fetch helper, instead of sitting in one place that builds journals from source rows.

This wiring depends on a few things I still need to check. `buildJournals` must accept what the two fetch helpers return. The helpers may need to return rows or a DX list instead of a finished string. `crossoverCodes` must already be filled in these two routines before the `sjml` line runs. If it is only assigned later, `buildJournals` would get Nothing.

There is also an edge case. Before, an empty result gave an empty string, and the `If sjml <> ""` branch skipped posting. Once an empty list is wrapped and serialized, the output is a non-empty JSON object, so that check will no longer catch "nothing to export". I need to confirm whether Xero should get an empty `manualJournals` array, or whether an explicit empty-list check should come before serializing.

Contacts are the last piece. After the loop that collects `xContacts`, the code calls `xeroPostContacts` with only the list. The poster needs the database location, database name and server to read the tokens and tenant from the userlist, so the call should pass `pbsparams` as its first argument. I need to check that `pbsparams` is the right parameters object in that routine, and that the call comes before the contacts cache file is written, as the comment there requires.

For tests, I would first have the whole class compile against the renamed models. Then, using a small set of CI rows and a small set of GIM rows with known control and crossover codes, the serialized body should contain a `manualJournals` array with the expected accounts and amounts. A run with no source rows should not post a journal. A contacts post should reach the poster with the run's parameters, and should write the cache only when the poster returns "Success".